When a device is stored with no base model name, the front panel template dialog should fall back to the device's model name. Today the model-specific checks, such as password-expired handling, do not apply to those devices. They should behave exactly like devices that have a base model name set.

Right now the dialog's constructor builds `models = new SupportModels(m_deviceSettingsValue.BaseModelName)` before the fallback runs. The fallback copies `ModelName` into `BaseModelName` when it is null. So for a device saved without a base model name, `SupportModels` gets null, even though the settings value is patched a few lines later. A comment even admits this ordering. Everything downstream that asks `models` what the model supports probably treats such a device as unknown, so its checks don't fire.

The simplest fix is to construct `SupportModels` after the fallback, so it always sees the effective base model name. I'd rather do that than pass `BaseModelName ?? ModelName` separately, because then there is a single source of truth and the stale comment goes away. Devices that already have a base model name are unaffected.

For the test, the `Open` helper needs a way to store a device with a null base model name. The expired-password case should use that path and still expect the `IDS_PASSWORD_EXPIRED_ERROR` message and a disposed dialog.